Clean up some redundant syntax in the main installer window without changing behaviour. The constructor casts `this` to `Window` before assigning it to `Application.Current.MainWindow`. The skip-to-finish branch reaches its own window through `Application.Current.MainWindow` with a cast just to call `ChangeView`. Several `new Uri(...)` expressions and the `File.Exists(Path.Combine(...))` checks in the game launcher methods carry extra parentheses. This noise makes the code harder to read and review. The wanted result is simpler, equivalent expressions and identical runtime behaviour.

The window's constructor assigns itself to `Application.Current.MainWindow` through an explicit `(Window)` cast. `MainWindow` is the class itself, and it already derives from `Window` because it is being used as the application's main window, so the cast is an implicit upcast written out by hand. Removing it changes nothing in the compiled assignment. The comment above it explains that pages reach this window through `Application.Current.MainWindow`, which is why the assignment must stay. Only the cast goes.

In the key-sequence handler, the branch that matches `next` calls `((MainWindow)System.Windows.Application.Current.MainWindow).ChangeView(new finish())`. That code runs inside `MainWindow` itself, and the constructor has already set `Application.Current.MainWindow` to `this`. So the cast and lookup just resolve back to the current instance. Calling `ChangeView(new finish())` directly says the same thing more plainly. I considered keeping the global lookup for symmetry with how pages call `ChangeView`. Pages need it because they have no reference to the window, but the window does not, and the direct call also avoids a cast that would throw if `MainWindow` were ever reassigned. The one thing to check is that this handler is an instance member of the same window, which it is, given that it uses `Media_Player` and `user_input` directly.

The media branches build `Uri fileUri = (new Uri(Path.Combine(path, xui)));` in four places, two per sound selection, in both the file-exists path and the extract-first path. The outer parentheses do nothing. I drop them and leave the surrounding Pause, Source and Play sequence alone, since the comment explains that the ordering depends on the player's manual mode.

The launcher methods `Darko`, `Neko`, `Mansour`, `Adam`, `Kuchiki` and `Asgore` each begin with `File.Exists((Path.Combine(path, "nestopia.7z")))`, with a doubled pair of parentheses. I collapse each to a single pair. The condition, the trailing comments, the `[MethodImpl(MethodImplOptions.Synchronized)]` attributes and the extract calls stay exactly as they are. I deliberately avoid folding the six near-identical methods into one helper or restructuring the duplicated Uri blocks. That would be a real refactor with its own risk, and this pass is meant to be purely cosmetic.

As for edge cases, none of these edits changes evaluation order or types. The one change with semantic surface is replacing the global lookup with `this`. It is equivalent only while `Application.Current.MainWindow` still refers to this window when the key sequence fires. The constructor sets it, and I should still look at whether any page or dialog reassigns it later. If something did, the old code would have thrown an invalid cast or targeted a different window, so the direct call is at least no worse. Nothing else in the project needs updating, because no signatures or public members change.

For verification, the project should build without new warnings. A manual or UI-level check should confirm that typing the skip sequence still switches the view to `finish`, clears `user_input`, and starts the worker thread. The sound selections should still play, both when the file is already in the temp folder and when it first has to be extracted. Each game launcher should still take the emulator-present branch when `nestopia.7z` exists in `path`.